Rows built from a shared context object sometimes carry the wrong type. When the context already has a "type" field, the new row ends up with that value instead of the type it was meant to have. Rows in the sources and uses indexes then get misfiled or missed when filtered by type.

Clone starts a new JObj whose only entry is "type" set to the requested value, then copies every key/value pair from ctx over it. If ctx itself has a "type" key, for example because it was built as a row or taken from one, the copy overwrites the requested type with ctx's. The row keeps its shape but reports the wrong kind. Anything that filters rows by type, as the new world tests do with types like "craft", "ingredient" and "creatureDrop", would then miss it or count it under the wrong type.

The smallest fix is to skip the "type" key while copying, so the caller's argument always wins and every other field still comes across. I prefer this to stripping "type" from each ctx at the call sites, which is easy to forget and may need ctx intact elsewhere. When ctx has no "type", behaviour does not change. A test should clone from a ctx that holds a different "type" plus other fields, then check that the row has the requested type and all the other fields.